When the player restarts from the pause menu on their last life, the life count drops to zero and the refill time is saved. However, the refill reminder notification is never requested, even with notifications switched on. The main menu does send this reminder when lives reach zero, so the pause-menu restart should do the same.

In PauseMenu, the restart branch sets the time scale back to 1 and decrements BrojZivota. When that reaches 0 it calls SacuvajSledeceVreme, then stores the count, sets GlavnaPrviMeni.UcitajSta to 3 and loads level 2. The refill time is saved, but nothing asks for the push reminder. That is why a player who runs out of lives by restarting gets no notification when lives come back. The main-menu path does send it. The fix is to mirror that here: inside the bz==0 branch, after saving the time, send UpaliNotifikacije through KomunikacijaGame, but only when the "notification" pref is "on". That keeps the two paths consistent rather than inventing a separate mechanism.

In the existing test for restarting on the last life, I want to set notifications on, keep the existing checks (lives at 0, refill about 10 minutes out, UcitajSta 3, level 2), and assert exactly one PushNotification call. That pins down both that the reminder fires and that it fires only once.